The helpers that write attribute values and dispatch child nodes in the cadenaoriginal_3_2 transform have meaningless names (ajj, ajk, ajm). This makes it hard to see which attributes are written as mandatory fields and which as optional ones, or where template dispatch happens. The comments warning that this distinction matters cite the same opaque names. I want these three helpers named after what they do, with every call site and comment across the partial class updated. The output string, its field order and its formatting must not change at all, since any difference changes the seal.

The partial class cadenaoriginal_3_2 is spread over several files, and they all route through three helpers. Each attribute block builds a fresh XmlQueryNodeSequence holding at most one cloned attribute and hands it to ajj or ajk. Descendant and child iteration hands each matching node to ajm, and so does the root entry point with the default data source. The comments already say that attributes sent to ajk and to ajj are formatted differently, and that many methods end with ajk. Nothing in the names says which is which, so someone reading or moving a line has to open the helper bodies each time.

I am renaming ajj to WriteRequired, ajk to WriteOptional and ajm to ApplyTemplates. The first two names reflect what I take the split to be: ajj writes a field that is always present and ajk writes one that may be absent. I still need to read both bodies before I commit to that, because a wrong name would be worse than an opaque one. ajm is called once per selected node, from DescendantIterator loops, ElementContentIterator loops and the root, which is the shape of template dispatch, so ApplyTemplates fits.

Another option is to keep the old methods and add well-named wrappers that forward to them. The code works against that. These are private static members of one partial class, called from generated-style blocks in many files, and two names for one operation would confuse the ajj/ajk distinction the comments try to protect. A straight rename across every file of the partial class keeps exactly one name per operation. I am not touching the other opaque method names such as afo or ahl, or the numeric name indices. Those are a separate job, and widening this one makes it harder to review.

Because the class is partial, every call site in every file has to change together or the build breaks. That includes the @-prefixed verbatim forms like @ajj and the qualified forms like cadenaoriginal_3_2.ajm. The comments have to change too. That covers the note that the last attribute goes through the optional writer rather than the required one, the note about the context node not being emitted twice through ajm, and the afo comment about the two writers. A stale comment naming a method that no longer exists would mislead. I will search for the bare tokens afterwards to catch anything left over, including places not yet converted.

Behaviour must stay identical. The afo comment says the call order fixes the field order of the output string, and that a dropped or reordered call changes every string and its seal. So this change must map every ajj to WriteRequired and every ajk to WriteOptional, one for one, with no call moved, merged or swapped. The places where the last attribute of a method goes through the optional writer and the earlier ones through the required writer must keep that pattern exactly. The same goes for the few blocks that use the optional writer first and the required one last.

A test should run the transform over a representative set of input documents before and after, and require byte-identical output strings. The inputs should include elements with and without optional attributes, nested descendants reached through DescendantIterator, and elements with no matching children so nothing follows the attributes. Output equality is what guards the seal, and it would catch any accidental swap between the two writers that the compiler cannot see.